Using an item outside battle does not let the player choose which gem gets it. When a single-ally item is picked from Steven's backpack in the explore ring, it lands on whichever character the selector passes in, so there is no real choice of target. Such items should instead bring up the gems' health panels, and the item should go to the gem whose panel the player taps. The item-use tests need to follow this flow: Steven uses the item, and the player taps a gem's panel.

Right now `HandleOutsideActionSelected(character, item)` takes the item out of the inventory and applies it either to every `GemBC` when it targets all, or to `character.battleChar`. The effect is also spawned at `character.transform.position`. The tests drive this by passing the target straight in: the XP item goes to `garnet` and the breakfast goes to `steven`. That hides the fact that in play the caller is always the leader with the backpack. The fixtures also fill in pieces that real gems should already have. Garnet's `givenItemSounds` entry and her `GemHealthTap` are added by hand in each test.

My plan for single-ally items is to stop applying them immediately. Instead, a coroutine shows every gem's health panel, subscribes to the panels' `Down`, waits for a tap, then unsubscribes, hides the panels and uses the item on the tapped gem. Applying the item moves into its own helper so the all-targets path and the chosen path share it. The effect position becomes `leader.transform.position`, because `character` no longer names the target. Reusing the existing tap panels keeps the chooser consistent with what players already tap in the field, so I don't need a separate target picker.

The world setup now gives every gem its thanks clip name and a `GemHealthTap`. So the tests should fetch the panel with `GetComponent` instead of adding a second one, and should drop the manual sound registration. `UseOutside` always calls through `steven`. When a target is given, it waits up to 2 seconds for `on.gemHealthTap.gui` to appear and then clicks its `uiItem`. The breakfast test drops its target, probably because it targets all gems and needs no tap. The XP test does the same wait-then-click on Garnet before it expects a `LevelUpPopup`.

One edge case is that the coroutine waits without limit if nothing is tapped. The tests cover this by asserting that the panel shows before they click. They should also confirm that a single-ally item reaches the tapped gem, with the heal amount and the level-up to level 2, and that all-target items still apply without any tap while the panel is shown during healing.